The email-receipt error handling in POAForm no longer compiles. The enum member it uses for the event type, EventItemTypes.Error, has been renamed to EventItemTypes.ErrorEvent in the shared BrateNo.Common enums. Because of this, the build breaks and failed receipt emails go unlogged. The form should log these failures under the renamed error type. The message boxes shown to the user and the logged text should stay exactly as they are.

When sending a receipt by email throws, the Catch block sorts the exception by its message. One branch handles the "This property cannot be set to an empty string." prefix and shows an email-settings message. Another handles "Email receipt format has not been selected." and another takes everything else. Each branch shows its own MessageBox and then calls LogEvents.LogEvent with "Error emailing receipt", ex.Message, BrateNo.Common.Enums.EventItemTypes.Error and CInt(receiptNumber). The common enum member is now called ErrorEvent, so all three calls refer to something that no longer exists. I suspect the rename avoids clashing with the name "Error", which VB treats as a keyword, but that is a guess.

The fix is to point all three calls at EventItemTypes.ErrorEvent and change nothing else. The branching, the dialog text, the log title and the receipt-number argument all stay the same. I could add a local alias or wrap the logging in a helper, but that adds indirection for a simple rename. The three branches already duplicate the call, and folding them together is a separate cleanup. I still need to search the solution for other references to EventItemTypes.Error, because any left over will fail the same way. I should also check that the enum's numeric value did not change, since earlier log rows may have stored it. A test should force each of the three exception paths and check that the logged event type is ErrorEvent and that it carries the receipt number.